In the stock tab, the Excel export button reaches the shared exporter only through a private one-line wrapper that just forwards its arguments. This extra layer adds indirection and clutter for no benefit. The button should call the shared export routine directly, and the export should behave exactly as it does now.

Right now the stock tab's "Excel" button handler calls ExportarGrillaAExcel(dgvStockLista, "Stock"). That private Sub does nothing except pass the grid and title on to ExportarDataGridView. The wrapper adds no validation, formatting or error handling, so it only makes readers jump one more step to find what actually runs. I could keep it and give it a purpose, but nothing in it suggests one, and the shared exporter already takes the same arguments. So I'm pointing the handler straight at ExportarDataGridView and deleting the wrapper.

Before I delete it, I need to search the partial class frmPrincipal, including its other partial files, for any other caller of ExportarGrillaAExcel. If one exists, it has to switch to ExportarDataGridView too, or the build breaks. Behaviour should not change: the same grid and the same "Stock" title reach the exporter. A quick check that clicking Excel on the stock tab still produces the same workbook is enough.